The mouse listener helper in the WPF helpers namespace is hard to read. The private field that holds the caller's element-selection callback is named like a method (ProcessSelectedElement), so call sites look like method calls. The callbacks passed to the driver are named "cm" and the port is named "p", so none of these names says what it is for. A maintainer who wants to change start, stop or hide behaviour has to work out the meaning of each name first. The names should describe their purpose. Behaviour must not change.

Today MouseListener keeps the element-selection callback that StartListener receives in a private Action<string> field named ProcessSelectedElement. The HTTP dispatcher's handler invokes it when the first parameter is "click", passing the unescaped "parameter" value. StopListener clears it before the early returns. Because of the PascalCase, verb-phrase name, the line that invokes it reads like a call to a class method, and the null check beside it looks odd. StartListener, HideSelection and StopListener each build a SendOrPostCallback named "cm", and StartListener stores the free port in "p". These short names make the three methods harder to tell apart, even though each callback does something different: it marks the listener active, signals hiding, or marks it inactive.

I plan a rename only. The field becomes selectedElementHandler, which is camelCase like the neighbouring private fields mCmdDispatcher and listenerActive and reads as data, not as an operation. I considered turning it into an event or a property, which the callback style might suggest. That would change the class's shape and is more than the readability problem needs. Each local callback gets a name for the driver event it answers: onListenersAdded, onHidden, onListenersRemoved. The port local becomes "port". The existing comments about when listenerActive is set, and about using the same port for the driver and the dispatcher, stay as they are and now read more naturally against the new names.

There is little edge-case risk, but I need to update every reference consistently. The field is used in StartListener when it is assigned, in StopListener when it is cleared, and in the dispatcher handler for the null check and the invocation. StartListener's parameter keeps its name, processSelectedElement, so the assignment still reads clearly. The field is private, so nothing outside the class should reference it. It is still worth a quick search of the project for reflection or string-based access, though I don't expect any. The locals are method-scoped, so renaming them affects nothing else.

Since behaviour must not change, any tests should pass unmodified. If I add coverage, it should check that a "click" request reaches the handler passed to StartListener with the unescaped parameter, that no handler is invoked after StopListener, and that the callbacks still set listenerActive after AddListeners and clear it after RemoveListeners.